The gauge control leaks resources. Each background paint creates GDI+ regions that are never released. When the control is disposed, it also stays subscribed to its workbook's firmware-information event, so the workbook keeps it alive and can call into a dead control. Both leaks should be fixed.

In OnPaintBackground I build a Region from mGauge.ImageBounds, complement it with e.Graphics.Clip, and assign the result back as the clip. Graphics.Clip returns a new Region copy on each read, and the region I construct is never disposed either. So every paint leaks two GDI+ handle-backed objects, and painting happens often. I can wrap both in using blocks. Disposing region right after assigning it to Graphics.Clip should be fine, since the setter takes its own copy; probably worth confirming.

In Dispose, only components is cleaned up. Somewhere the control subscribes Workbook_CurrentFirmwareInformationChanged to mGauge.Workbook.CurrentFirmwareInformationChanged. I still need to check where. Without unsubscribing, the workbook holds a reference to the control. I'll unsubscribe inside the disposing branch and guard against mGauge or its Workbook being null. If the workbook can be swapped at runtime, the old one would also need unsubscribing. A test should dispose the control, raise the event, and confirm the handler does not run.